The public method on the main form that kills leftover processes of an executable is misspelled as `KillProcessses`, with three s's. It should be spelled correctly so callers and readers are not tripped up by the typo. Its behaviour must stay exactly the same.

`Form1.KillProcessses(String filename)` resolves the given path with `IO.Path.GetFullPath`, lowercases it, and kills running processes of that executable. It is called before a test run starts, so that an earlier exe that never exited does not block the new one with "file denied". The tester code also calls it through `Form1.Instance` on `Tester.currentfile`, to clean up processes the `Instances` list does not reach. The only problem is the name: three s's instead of two. It is a public method, so the typo is visible at every call site.

I am renaming the method to `KillProcesses` rather than adding a correctly spelled wrapper next to the old name. Both callers are in this project, so nothing needs the old name kept. I update the call in the test-start path and the one in the tester. Then I still need to search the project for any other reference, including reflection or string uses, because a missed reflection or string use would not break the build. The body stays the same, so no new test is needed. It is enough that the project compiles and a test run still clears stale processes.